In 3D, lights built from a room's light data end up in the wrong place and at the wrong size. A window light that should sit 1.65 m above the floor at the window (0.9 m sill plus half of a 1.5 m height) is placed much higher, and its pick collider is oversized. Lights should appear at their real height with colliders matching their real footprint.

CreateLightByLightDto places the light object with PlanTo3D, passing the coordinate in plan units and marginFloor straight through as the height. The footprint collider is sized from the "l_w" size string divided only by ShareMethods.exceptNum. RenderLight writes marginFloor and size in millimetres, not plan units, so both height and collider come out too large by the millimetre-to-plan factor. The coordinate really is in plan units, so only the height and the size need converting. I'll divide marginFloor by ShareMethods.furnitureScale before handing it to PlanTo3D, and divide the parsed size by furnitureScale before exceptNum. That way lights follow the same millimetre convention as furniture. I'll also update the doc comment so it says which fields are in mm. I prefer converting at read time over changing what RenderLight stores, because other code probably reads these DTO fields as millimetres, and saved plans carry them too. That still needs a look.

Separately, RenderLight's sun placement builds the room centre as (x, 0, y) and measures distances against points built as (x, y, 0). That mixes axes and throws off the distances used to pull the sun toward the main window, so the centre should be (x, y, 0) there as well. A test should open light layout on room R2 of the example plan. It should assert that the window light N1 sits at y ≈ 1.65 and x ≈ 4, and that the count of MyLightTag objects matches addLightList on opening and after reset and drops to zero on quit.